The Avalor maze spawning code is hard to read and hard to tune. Several locals have misleading or cryptic names. A portal hash is called `stableHashCode`, prefab names are `endBossPre` and `mobPre`, a health multiplier is `flatWarden`, a ZNetView is called `zdo`, and a Character is called `size`. The Warden's patrol cap, its seat height and its stand-off distance from the exit are bare numbers scattered through the code. I want the names to say what each value is, and those tuning numbers to live in one named place. Gameplay must stay exactly as it is today.

Right now the Warden's patrol range is `WardenLeash * 0.35f`, clamped between 1.5 and a literal 4. When the exit cell has an open neighbour, the Warden's post is that neighbour shifted 2 units toward the exit cell centre, and only if the inward vector's squared length exceeds 0.01. The post is then lifted by 0.5. If there is no open side, the code logs a warning and returns the exit centre lifted by the same 0.5. Those three numbers are the knobs someone will reach for when the Warden stands in the wrong spot. Right now they are anonymous, and the 0.5 appears twice, so one copy could be changed without the other.

I plan to pull these into named values: `WardenPatrolCap` for the upper clamp, `WardenSeat` for the vertical lift, and `WardenStandOff` for the inward shift. I'll set them to the current 4, 0.5 and 2 so placement doesn't move. I'm leaving the 1.5 lower clamp, the 0.35 factor and the 0.01 threshold as they are. The 0.01 is a numerical guard against normalising a near-zero vector, not a tuning knob. The other two are worth a separate look, but I don't want to widen this change.

The other part is names. In the exit-portal search, `stableHashCode` sits next to `overworldPortalHash` but says nothing about which prefab it hashes, so it becomes `exitPortalHash`. The matching logic stays as it is: either prefab counts, and the first match in dictionary order wins. `endBossPre` and `mobPre` hold prefab name strings, not prefabs, and `mobPre` sits right next to a `GameObject prefab`. Calling them `endBossPrefabName` and `mobPrefabName` removes that ambiguity. They also feed `_reportedMissingPrefabs` and the log messages, and every use has to be updated together. `flatWarden` is a per-difficulty health multiplier: 3.0 on Easy, 7.0 on Hardcore, 4.5 otherwise. It becomes `healthMult`. In the Revenant branch, `zdo` is actually a ZNetView whose `GetZDO()` is called. That name is backwards, so I'll use `revenantView`.

The same cleanup applies in the mob modifier code. `ApplyLocalMutations` names its Character `size`, which reads oddly next to `scaleFactor`. That becomes `character` throughout the switch, in the `AvalorianName.Apply` call and in the prefix check. In the ground-height helper, `WorldGenerator.instance` is null-checked through an `(object)` cast. WorldGenerator is probably a plain class rather than a UnityEngine.Object. If so, the cast buys nothing and the comment explaining it misleads, so I'll use a direct null check and drop the comment. I need to confirm that type before relying on it.

I chose renaming and named values over restructuring the placement or difficulty logic because the goal is zero behaviour change. A switch-to-table refactor for the multipliers would be reasonable, but it mixes intent with churn. Edge cases mostly come down to renames that miss a use. The string interpolations in the warning and debug logs are easy to overlook, as is the missing-prefab set key. The compiler catches a missed rename unless an old name collides with something else in scope. Here `prefab` and the new `mobPrefabName` stay distinct, which is part of the point.

For tests, I'd check that Warden placement is unchanged. That covers the patrol range clamped to [1.5, 4] across leash values, the post 2 units inward and 0.5 up, and the no-open-side fallback at exit centre plus 0.5. The per-difficulty health multipliers should be unchanged. The exit search should still accept both portal prefabs. Each missing prefab name should still produce only one warning.